Analytics events fired from the timeline app's canvas interactions are tagged with the EditText workflow, so reports attribute them to text editing when they really come from work on the canvas. These timeline events should be reported under the canvas workflow. That way they line up with the other canvas-related events across the app and the dashboards group them correctly.

Three helpers here build an analytics data model with AnalyticsSubcategoryType.TimelineApp. One is an ApplicationEvent that carries a UI view type and an event value. One is an ApplicationStateEvent that carries an event count and the ContextualUI view type. One is an ApplicationEvent that carries an event value and ContextualUI. All three pass AnalyticsWorkflowType.EditText as the workflow. That is probably a copy-paste leftover, because nothing about the timeline is text editing. The wider analytics cleanup is consolidating workflow values onto a small set such as Canvas and Documents, and these timeline events belong under Canvas. I am only swapping the workflow argument. The event type, subcategory, sub-event type and the UIViewType, EventValue and EventCount initializers stay as they are.

I will not introduce a timeline-specific workflow value, because the point of the consolidation is fewer, coarser buckets. Other call sites still using older workflow values need a look as part of the same sweep. A test should build each of the three events and assert that the workflow is Canvas while the subcategory, event type and view type are unchanged.